When a platform member that has no variable description is saved and the platform is loaded again, the reloaded members come back carrying a variable-description part name they never had. Loading should leave such members with no part name, matching how they were saved.

On load, the substitute-reading code reads the stored VarDescPartName property and calls SetSubstituteVarDescPartName whenever the value is non-empty. A member saved without a description probably has the placeholder "-1" written in place of a real part name. That value is non-empty, so the reader treats it as genuine and the member picks up a VARDESCPARTNAME property. I am fixing this on the reading side by also skipping "-1". Changing what the writer emits would not help streams that were already saved with the placeholder. This guard handles both old and new data. A real part name that is literally "-1" would now be dropped, which seems an acceptable edge case. Whether the writer should stop emitting "-1" still needs a look.

For the test, I give a platform a description built through CreateVariableDescription on the "DS1401" target with members "a" and "b". I then clear it with PutVariableDescription(saved, null), serialize, remove the platform, and deserialize into a fresh one. Deserialize must succeed, and IsProperty("VARDESCPARTNAME") must return 0 for both substitutes.